CardComposition no longer compiles because the names CardSort, CardDetailWindow and CardCompositionMaterialModel are now ambiguous or resolve to the wrong thing. The screen should build again and keep working exactly as before, with the scene references in the inspector still in place.

Right now CardComposition declares _sort as CardSort and _detailWindow as CardDetailWindow. When the limit-break-item process runs, it builds a CardCompositionMaterialModel with Defs.CompoProcessType.LimitBreakItem and _cardType and hands it to _popup.setModel. The types around these names have moved. There is a sort component under Fc.Sort, and a separate Test.Card.CardSort that holds the static getSortToInt and CardSortType. CardDetailWindow now lives in a namespace of the same name under Fc.Card, so a bare CardDetailWindow probably resolves to the namespace. CardCompositionMaterialModel now sits under CardCompositionMaterial. The bare names therefore either fail to resolve or point at the wrong type.

I am not renaming or aliasing anything. I will only qualify each reference: Fc.Sort.CardSort for the serialized component, Fc.Card.CardDetailWindow.CardDetailWindow for the window, and CardCompositionMaterial.CardCompositionMaterialModel for the popup model. The sibling screens get the same fix. Callers of the static helpers, such as CardCompositionModel and the CardBox and Circle code, use Test.Card.CardSort instead. Whether Fc.Sort resolves here depends on the namespace this file sits in, so I still need to check that. The serialized field names stay unchanged. Even so, a test should check that the prefab's _sort and _detailWindow references still bind and that the limit-break popup still opens with its model.